Two site-survey flows need to work, and need tests that prove it. Tapping a site spec in the spec data list should open its PDF in an outside viewer.

A non-spec position added from the Misc screen should be a position of its own. It must not be attached to the site spec's position in the same group. After saving, its inspection should open under the right "group > position" title. Its survey should be kept when the user leaves with back. The position should then appear in the non-spec list, and the user should be able to delete it.

Today ANonSpecPositionWithItsZoneIsSaved saves a position through the Misc screen with btnSaveNSPCCS. It then checks the stored row count, PositionalGroup 1008 and Position 1021. The only check on the screen after saving is that StandIn.Device.Top is a SequentialInspectionProcess. That says nothing about which position the inspection belongs to. It also stops before the user does anything with the inspection. The controller-level test suggests the risk: a non-spec position in a group the site spec also covers could end up pointing at the spec's own position, flat bottom in that test. I want the controller test to show two things. A non-spec row's IrSysPosId is its own Id. The site spec's own position still maps to HullPosition.

In the screen test I keep the text returned by Run and assert on it rather than on the activity type, because that text is what the user actually sees. The inspection must start with "== SequentialInspectionProcess" and carry the header "Ballast Tanks > Double Bottom". I then type a system area and an inspection progress and press back. The nspccsListView row must show the same title in nspccsShipTitle2. Long-tapping that row and tapping btnDeleteNSPCCS must remove it. That covers the whole path, and it would probably catch a survey saved against the wrong position, because the listing would show a different title or none at all. I rename the test to say what it now covers.

For the spec data, I open txtSpecData and tap the first row. I expect an outside VIEW intent whose text contains "/sitespec-101.pdf_". Matching on part of the name probably allows for a copied file with a suffix rather than pinning an exact path.